When a cash register amount is typed without exactly two decimal digits, the stored value comes out wrong: "12" is saved as 12 hundredths instead of 1200, and "12,3" as 123 instead of 1230. Typed amounts should be read as the currency value the user meant.

Today ConvertBack strips every '.' and ',' and parses what remains, so the result equals the typed digits read as an integer. That only matches the hundredths-based int value when the user types exactly two digits after the separator. Anything else is off by a power of ten: whole numbers, one decimal digit, or a trailing separator. I want to keep the culture-agnostic approach of accepting either separator rather than switching to culture-specific decimal parsing, which would reject or misread the other separator. So I trim the input and treat the digits after the last '.' or ',' as decimals. I still parse the digit string through ConvertHelper.StringToDecimal, then multiply or divide by ten until it is scaled to two decimals.

There are edge cases. "12," has zero decimals and becomes 1200. "1.234,56" still gives 123456. More than two decimals, as in "12,345", divides down to 1234.5, and the int cast truncates it to 1234. A lone "1.234" is read as a decimal, giving 123, not 123400. The int cast still throws OverflowException outside the int range. Tests should pin these inputs.